In the segment-drawing code, the floored squared length of the segment is held in a variable called `over`. The name says nothing about what the value is, so the projection maths is hard to follow. Rename it to describe the value. Drawing output must not change.

The routine computes dx and dy for the segment and floors dx² + dy² at 0.0001. The floor means a zero-length segment draws a round dot and never divides by zero. For each pixel in the bounding box it then divides the dot product of the pixel offset with (dx, dy) by that value and clamps the result to 0..1, which gives round caps at both ends. That value is the segment's squared length, but it is stored as `over`. A reader has to work out from the arithmetic that this is the standard point-to-segment projection.

I am renaming it to `lengthSquared` in its declaration and its one use. The floor, the clamp and the distance computation stay exactly as they are, and the existing comments still fit. This is a pure rename, so pixel output must be identical. If there is a test, it should pin down that a zero-length segment still renders a dot and that a normal segment's coverage is unchanged.